The example program walks a driver through settings changes against a local fake gateway, but it only covers wrong passwords, a good login and a plain re-apply. It never shows what happens when the configured port has nothing listening, when debug output is switched on and off, or when a token is typed in instead of an account. Those paths should be demonstrated too, so their behaviour is visible when the example runs.

Right now the example sets an address, applies a wrong password, then the real password as "good login", polls three times, and re-applies the same settings before printing how many tokens the sign-in service issued. Later it logs in again, waits, and prints the count once more before disposing the platform. I want to add a step against GatewayPort + 1, where nothing should answer, before the good login, restoring GatewayPort afterwards so the login still succeeds. The "same settings again" step becomes a re-apply with debug set to "true", followed by one with it set back to "false". Whether toggling debug alone causes a fresh sign-in probably shows up in the token count printed right after, so that is worth watching.

At the end, before disposing, I blank the username and password and set a token: first "not.a.token", which the gateway should refuse, then one from gateway.IssueToken(). I still need to confirm that IssueToken exists on the fake gateway and that the driver reads a "token" setting. Running the example should show the unreachable port failing cleanly, the bad token rejected and the issued token accepted.